The check in NeedsNativeInitialization, which decides whether native initialization is still needed, is hard to read. It stores the answer in an int set to 1 or 0 and then compares it to zero. It should state the same condition directly as a boolean so it is easier to maintain, with no change in behavior.

NeedsNativeInitialization works out a compound condition. The DllMain reason is set and __initialized_in_dllmain is false, or the vcclrit reason is set, __initialized_in_vcclrit is false and __native_startup_state is still uninitialized. It writes 1 or 0 into an int called result and then returns result != 0. That detour through an integer adds nothing, and it hides the actual rule behind an if/else. I want to return the boolean expression itself.

The only thing to get right is precedence. In C#, && binds tighter than ||, so the second clause still groups its three conditions together, exactly as in the current if test. The short-circuit order of the calls to IsNativeDllMainReasonSet and IsNativeVcclritReasonSet also stays the same. The MarshalAs U1 return attribute stays, so callers see no change. A test should cover each reason flag with its initialized flag true and false, and the startup state as uninitialized or not, and check that the results match the current ones.